The self-test calls to the treasure map server open now fail to build: each passes a trailing default ZDOID argument, and the server open routine no longer accepts it. The tests should call it the way it now takes its arguments, so the suite compiles and its checks still run.

In the repeated-opening test, the second opening asks the server to open map run.a.Id as another player (p.GetPlayerID() + 1) with ZDOMan.GetSessionID(). It also passes default(ZDOID) as a fourth argument. Every caller I can find passes that same empty default. Since the server open routine has dropped that parameter, the call stops compiling. The fix is to remove the trailing argument and keep the map id, player id and session as they are. Adding an overload that swallows a ZDOID would hide the change and keep a dead argument alive.

The same trailing argument has to go from the other self-test callers: the Wishbone chest steps and the marked-map spending check. Nothing else in this test changes. The 1.5 second wait, the flags rpcAgain and run.rpcAgain, and the item-count comparison against got stay as they are. The check still has to show that the other player's request returns false and that the chest gives nothing more.